When several new tasks are created in Outlook and then synced, Google does not end up with them in the Outlook order, because it places each new task at the top of the list. If the Google side then counts as the most recent change, that wrong order is copied back to Outlook on the next sync, and the Outlook ordinals may end up clashing. New tasks should keep their order on both sides, and a second sync should leave it alone. Separately, a mail that is flagged again after its Google task was deleted should sync as a new task and keep its flag.

Today the sync creates a clone of each new Outlook task for the Google insert, but it does not carry the Outlook Ordinal over. After commit, the loop over tasksWithChangedIds runs in ordinal order but only moves a task that belongs under a parent, placing it after its prior sibling. A new top-level task stays wherever Google put it, which is the top of the list. So four new tasks end up reversed in Google. When Google changed last, the order sync probably treats that reversed order as the master and writes it back to Outlook. For the mail case, the clone made from a Google task is probably not marked as a mail, so a re-flagged mail whose task was deleted is likely handled as a plain task and its flag is lost.

My fix is in the sync logic. I copy Ordinal onto the clone. Then, for every new task without a parent whose prior task exists, I move it after that prior task, not only when it needs a new parent. A task with no prior task can stay at the top. Doing this in the existing post-commit loop is better than trying to insert at the right spot up front, because the Google ids exist only after commit. The mail clone also gets IsMail set.

The tests in this file need to pin both behaviours down. The order test turns order sync on and adds "One" to "Four" in Outlook with ordinals 1 to 4. It sleeps just over a second and then adds a separate Google list and task, so Google is the newer side and its order wins. It runs the sync twice. Each time it checks that the Google titles outside that list come out in the original order. It also checks that the Outlook tasks sorted by Ordinal match that order and that the four ordinals are distinct. The second pass shows that nothing drifts.

In the mail test, I re-flag the "Party" mail after its task has gone and sync. The mail must still have ReminderSet, and "Party" must appear after "Invoice" and "Lunch at noon" in "Follow up". Completing "Invoice" afterwards must leave "Lunch at noon" and "Party".